On the borehole (vertical) collector, choosing the U-tube diameter after the boreholes have already been sized has no effect. The pipe size and wall thickness shown for the boreholes stay as they were, and the printout keeps the old pipe. The chosen U-tube should set the boreholes' pipe from its row, the same way the circuits work, so the totals and the printout match what the user picked.

Today the U-tube radio buttons (wybor_sr_ururka_pion32/40/45) have no handler that updates sr_rur_pion and sr_rur_pion_gr. The pipe values are probably only filled in during sizing, so a later choice leaves them stale. The printout field wydruk_sr_rury_pion is also left stale. I want a single CheckedChanged handler for all three buttons. It copies the outer diameter (sr_zew_pionNN) and the wall (gr_pion1_NN) of the checked row. When ComboBox1 is on the vertical collector (index 1), it also rewrites the printout as diameter "x" wall. One shared handler keeps the three branches identical and follows how the circuits already take their pipe from the checked row. The printout update is guarded by the collector type, so a horizontal setup is never overwritten.

Alongside this, the riser glycol volume needs a branch for the 45 mm riser (RadioButton12) on the vertical collector. That way the total glycol includes it. The borehole shortfall label Label39 should show and hide together with niedowym. A test should size the boreholes first and then pick the 40 mm U-tube and 45 mm risers at 10 m. It should assert "40 3.7", the 42.4 riser volume, the rounded total, and the "40x3.7" printout.